Model objects that carry unknown JSON properties never compare equal, even when they hold identical data. Two models deserialized from the same payload should be equal and share a hash code. This matters for de-duplication, dictionary keys and tests that compare models.

Each model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized instances with the same extra fields compare unequal. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which does not reflect the contents. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality consistent with the hash, and I avoid writing a per-class dictionary comparison. The same edit is needed in every model class with this pattern, and probably more than the ones I touch first.

Edge cases: DeepEquals treats two nulls as equal. A null extension object versus an empty one probably differs. The hash is still guarded by the `AdditionalProperties != null` check, and how that property relates to `_jsonExtensionData` needs a look. A test should deserialize identical JSON with extra fields twice and assert both equality and equal hashes. It should also assert inequality when an extra value differs.